The tests copy the same loop in two places to find a list row and press the mouse on it the way a user would. The copies have already drifted: one fails when no row matches, the other silently does nothing. Tests should share one row-click behaviour that always fails loudly on a missing row.

Today RightClick in the UcCaldebexWork tests walks lstViewWorkList from y = 1 to the list height in steps of 4. At x = 60 it asks GetNodeAt for a node and checks that node's WorkContent against the title. On a match it invokes Control.OnMouseDown through reflection with a right-button MouseEventArgs, then calls contextMenuStrip2_Opening. If nothing matches, it fails with "no row " plus the title. The state-dialog test runs nearly the same loop on lstViewState for "完成" with the left button, but it just breaks out, so a missing row never makes that test fail. The two copies have already drifted apart.

I'm moving the loop into DialogTestEnv as MouseDownOnRow. It takes the list, a node predicate and the mouse button, so each caller keeps its own match rule and button. The helper asserts "no matching row" when nothing matches, which means the state test now fails loudly too. That costs the title in the failure message, which I accept. RightClick keeps the contextMenuStrip2_Opening call after the press. Existing tests should pass unchanged.